When the dragon armour pack's go-to button is pressed inside the dragon keep, the game should leave the keep, return to the city and open the campaign. Today it only returns to the city: the requested destination is silently lost. The jump should happen exactly once.

Today LoadMainScene shows mainchrome again and turns MouseEnabled back on, and that is all. Another scene can leave a specialAction for the main scene, such as the armour pack's go-to, but nothing here reads or acts on it, so the player lands in the city with no campaign. The natural place to act is the return itself. I retrieve MainchromeMediator from ApplicationFacade by its NAME and call doSpecialAction. Keeping the dispatch in the mediator is probably better than switching on specialAction here, because the mediator already owns the dialogs the action opens. The retrieval may fail, so I null-check it.

Afterwards I reset specialAction to SpecialActionInMain.NONE whether or not a mediator was found. That way a later return from the keep or arena does not replay a stale jump. A test should go into the keep, open the armour pack from the profile's helmet slot and press go-to. It should check that the quests dialog opens once the city is back.